The guest email list for a date range leaves out guests whose quotes were created on the last day of the range, unless the quote's timestamp is exactly midnight. Someone who picks a range ending today misses everyone quoted today. The list should include every quote created at any time on the end date, so the chosen period covers whole days at both ends.

The query picks contacts with a non-empty EmailAddress whose ContactID appears in SdQuotes with DateCreated >= @Date1 and DateCreated <= @Date2. Both parameters are set from the date part only, pStartdate.Date and pEndDate.Date. That makes @Date2 midnight at the start of the end day, so any quote with a later time on that day fails the upper bound. The existing comment even describes this as the current behaviour. The start bound is already fine, because a quote at any time on the start day is >= its midnight.

I could pass pEndDate.Date plus 23:59:59 and keep <=. That leaves gaps for fractional seconds and depends on column precision. The cleaner fix is a half-open interval: set @Date2 to pEndDate.Date.AddDays(1), change the comparison to a strict <, and update the comment. Nothing else in the method has to change. I should probably check whether other reports in the project use the same <= pattern. A test should pin down three cases: a quote late on the end day is included, a quote exactly at midnight of the following day is excluded, and a range where start and end are the same day returns that day's quotes.